After saving a technician-repair assignment, the same object cannot be reliably saved again. Its stored key values still reflect the state before the save, so a follow-up update or delete after the key fields change targets the wrong row or fails. A saved instance should be usable for further saves without reloading it.

Right now the insert and update paths both finish by reading back @p_ModifiedDate into ModifiedDateProperty and recomputing Crc32Property with Function.GetChecksum(FieldManager). The comments say this is so a later update or delete of the same instance passes CheckConcurrency. But OriginalRepairIDProperty and OriginalTechnicianIDProperty, which probably identify the existing row for update and delete, are never refreshed. After an insert they stay at whatever they held before the save. After an update that changed RepairID or TechnicianID, they still hold the old key. A second save then probably addresses a row that no longer matches.

The fix is to load the current RepairID and TechnicianID into the Original properties on both paths. This has to happen before the checksum is recomputed, because GetChecksum reads across FieldManager and probably includes these fields. Refreshing them after the checksum would leave it stale. I'm doing this in the data access methods and not on the client so the values only move once the database write succeeds. A test should insert, change the technician, update, then update or delete again on the same instance and confirm it reaches the right row.